The kill notice banner shows platform names on the wrong sides. The killer's name is on the left, but the killer's platform name appears under the victim on the right, and the victim's platform name appears on the left. Platform-name visibility is also decided for the wrong fighter on each side. Separately, a notice is dropped from the pending queue the moment it starts showing rather than when it finishes. The banner should pair each platform name with its own fighter, and a notice should count as pending for its whole display time.

In the kill display coroutine, the right label carries the victim's name, but `_lblRightPlatformName` takes `fighterKiller.PlatformName` and its visibility comes from `SetPlatformVisualble(..., fighterKiller)`. The left side has the same mistake in reverse and uses `fighterDeath`. The fix is to swap the fighters, so the right platform label reads from `fighterDeath` and the left one from `fighterKiller`. Visibility must swap with the text. `SetPlatformVisualble` depends on the local player's IsShowPlatformName setting and on whether the fighter is an Actor, so changing only the text would still hide or show a label based on the other fighter. The later team-based colour assignments look side-based rather than fighter-based, so I leave them alone.

For the queue, `ListKillModel.Remove(model)` runs before `yield return new WaitForSeconds(3)`. The notice is no longer in the list while it is still on screen. Any code that checks whether the list is empty to decide whether to start displaying could probably start a second coroutine on top of the current one. I move the removal to after the wait, so the head stays in the list until its 3 seconds end, and I update the doc comment on `_listKillModel` to match. I still need to check what else reads `ListKillModel`, in case something assumed the head had already been removed.

A test should cover a kill between an Actor and a non-Actor with different platform names. It should confirm that each platform label sits beside its own fighter and that visibility follows that fighter. It should also confirm that the queue count still includes the notice being shown until the wait ends.